The XML parsing routines that read song search results, song lists, chart info, download info and album info each use a boolean flag called "isResultCount". The name is misleading. The flag never tracks a result count. It records whether the reader has entered the element whose children should be copied into the info object. Anyone reading or changing these loops has to work out what the flag really means. Each flag should have a name that says which element it marks the start of, so the loops read correctly. Parsing behaviour must stay exactly the same.

There are five reader loops, and each one walks an XmlNodeReader over a loaded XmlDocument in the same way. A local boolean starts false. It becomes true when a marker element is seen: "song" in the two song-list loops, "info" in the chart and album loops, and "songStreaming" in the download loop. Once it is true, every later element name goes to BeginWrite and every text node goes to WriteBegan on the current info object. All five loops call that flag isResultCount. None of them counts anything. The name probably came from the nearby "estimatedResultCount" check in the song loops, but there that element only ends the loop. The flag itself means "we are inside the element we care about".

The fix is to rename the flag in each method after the element that turns it on. In the two song loops it becomes isSong. In the chart and album loops, which wait for "info", it becomes isInfo. In the download loop, which waits for "songStreaming", it becomes isStreaming. I considered pulling the five near-identical loops into one shared helper that takes the marker element and the stop element. That would remove the naming problem at its source. But the loops differ in real ways. One fills a fixed array and another appends to a list. The break elements differ ("estimatedResultCount", "song", "songList"), and the download loop has no break at all. A helper would need several parameters and would risk changing behaviour in a change meant to improve readability. A plain rename keeps every condition and branch exactly as it is.

Each flag is a local inside its own method, so the renames cannot clash. Two methods using isInfo is fine. Within each method I must replace every use: the declaration, the assignment when the marker is found, the check before BeginWrite, and the check before WriteBegan. Missing one would leave a reference to an undeclared name, and the compiler would catch it. That is a helpful safety net. Nothing outside these methods refers to the locals, so no other code needs to change.

Some behaviour should stay exactly as it is, so I will leave it alone. The flag is never reset to false. In the song loops, once the first "song" is seen, every later element is written into the current entry until "estimatedResultCount" ends the loop. Whether that is what was intended is a separate question from this rename. The comment in the download loop says an empty MusicDownloadInfo comes back when there is no "songStreaming" element. That still holds, because the flag stays false in that case. The index starting at -1 and going up on each "song" is also unchanged.

Nothing changes at runtime, so a test should only confirm that parsing results are the same. Each loop loads directly from a URL, which makes isolated testing awkward. A useful check feeds a fixed XML sample through the same reader logic for each kind. It should confirm that fields before the marker element are ignored and that fields after it land in the info object. It should also confirm that the stop elements ("estimatedResultCount", "song", "songList") still end reading where they did before. If no such tests exist, building the project and exercising search, chart, album and download once by hand is the minimum check.

Finally, I will check that the new names fit the surrounding conventions. Other locals in this code use short camelCase names such as nr, mdi and mai, so isSong, isInfo and isStreaming match that style while saying more than before.